Several XML loaders (light curtain models, error master, cable settings, read-only config) each build the path under the executable's Data folder, check that the file exists, and parse it themselves. The code is copied four times. I want that lookup kept in one place so the loaders stay consistent and are easier to maintain.

Right now this loader combines AppContext.BaseDirectory, "Data" and FILE_NAME, checks System.IO.File.Exists, and then runs XDocument.Load(path).Root.Elements("Model") into a new list of LightCurtainModel. The error, cable and read-only config loaders have the same path and existence check, word for word. I'll move it into one internal static helper in Common.Xml that returns the root element, or null when the file is missing. Each loader then tests for null instead of file existence. That keeps the current behaviour: a missing file still gives an empty list, and that list is only swapped in after the read finishes. A plain helper function is enough here. A base class for the loaders would be too much, because each one projects the elements differently.

Once the loader no longer uses AppContext, `using System;` has no purpose and can go. The same is true in the error loader. The read-only config loader sits in another namespace, so it needs `using Common.Xml`. A test should check two cases: a missing file still gives an empty model list, and an existing file parses exactly as it did before.